The respawn sound effect on clients plays only when the local player is far from the respawning player, and stays silent when they are nearby, which is backwards. Also, a pending stop timer can fire after the player object has been destroyed. Both should behave correctly.

On the client, `OnPlayerRespawned` calls `PlaySFX(ESFXType.SFX_PlayerSpawn)` when `LocalPlayerOutOfRange()` returns true. So nearby players hear nothing and distant ones hear the spawn. Given the method's name, the check should be negated, so the sound plays only when the local player is in range. Renaming or inverting the helper itself would touch other callers, which probably rely on its current meaning. Negating it at this one call site is the narrower fix.

Separately, the teardown path already calls `StopAllCoroutines`. That does not cover `observerStop`, a disposable timer that can still call back into the destroyed player. I'll dispose it and null it out before the rest of teardown, and the null check makes a repeat teardown harmless. I still need to check where `observerStop` is assigned, to confirm it is always replaced through this field. A test should pin down that the spawn sound plays for an in-range respawn and not for an out-of-range one, and that destroying the player with a pending stop timer does not invoke the callback.